This browser control's public and internal methods take parameters named `a` and `b`, for example `SetDatabase(ISanitaryDatabase a, bool b = false)` and `NavigateToObject(ISanitary a)`. Callers cannot tell from IntelliSense what to pass, and the bodies are hard to read and review. The event handlers also break the usual `sender`/`e` convention. Every parameter in the file should get a name that says what it holds. Behaviour must stay exactly the same. This is a readability fix so the navigation and selection logic can be maintained with confidence.

Nearly every method in this class names its parameters `a` and `b`; `OnInvalidated`, which already takes `e`, is an exception. That covers the one-line forwarders to `databaseTreeView`, such as `SetShowAllItems`, `SelectTreeNode` and `SetDatabases`. It also covers the larger dispatch methods `NavigateToObject`, `ApplyNodeTag`, `SelectByTag` and `ChangeNavigationMode`. In `NavigateToObject`, `a` appears more than a dozen times, mixed with type checks against `IDMObjectData` and `ProductGroupMode`. It is easy to lose track of which object is being routed where. Nothing is broken functionally. The cost is in readability and in what callers see at the call site.

I'll name each parameter from its role in the body and from the method it forwards to. `SelectTreeNode` passes its argument to `SelectBrandNode`, so it becomes `brandId`. `FindNodeByText` takes `text`. `SelectSeries` takes `series`. `NavigateToObject` takes `sanitaryObject`. The database methods take `database`, and `SetDatabases` takes `databases`. `ChangeNavigationMode` takes `phase`, `SelectGroupMode` takes `groupMode` and `SetCategoryFilter` takes `categoryType`. `ApplyNodeTag` gets `node`, since it reads `.Tag` and `.Parent` from it. `SelectByTag` gets `tag`, since it casts the object directly. In `OnAutocompleteItemSelected`, the second argument is only used with `FindNodeByText` to narrow the search, so the pair becomes `text` and `parentText`. The second flag of `SetDatabase` goes straight into `UpdateDatabaseNode`. I'm calling it `checkUpdate`, which probably matches that method's meaning, but I should confirm it on the tree view side. The three event handlers get `sender` and `e`, which is the normal WinForms shape and reads naturally where `OnAddSeriesButtonClick` re-raises with `(sender, e)`.

I could also tidy other things while I'm in here, such as flattening the repeated `if`/`return` chains or renaming locals like `iDMObjectData` and `sanitarySeries2`. I'm not doing that. Keeping this a parameter-only rename means every body keeps the same statements in the same order. A reviewer can confirm that each edit is a mechanical substitution, with no change to control flow or to which tree view method is called. Anything structural belongs in a separate change that can be judged on its own terms.

The one real risk is that parameter names are part of the C# call surface. Any caller using named arguments, such as `SetDatabase(db, b: true)`, would stop compiling. I still need to search the rest of the project for named-argument uses of these methods. Changing the optional parameter on `SetDatabase` from `b` to `checkUpdate` keeps its default value of `false`, so positional callers are unaffected. The event handlers are probably wired by delegate in the designer code, where parameter names don't matter.

I must substitute consistently inside every body so that no stray `a` remains. This matters most in the long IDM and non-IDM branches of `NavigateToObject`, where `.Series`, `.ProductType` and `.Series.Database` are all read from the parameter. `ApplyNodeTag` also reads `a.Parent.Tag` for the IDM filter case. A missed occurrence there would simply fail to compile, because no other `a` is in scope.

There is no new behaviour for tests to cover. The existing behaviour is worth pinning down as a regression check. `SelectGroupMode` should map Series, ProductLine, ProductType and SubCategories to combo indices 0 through 3. `ChangeNavigationMode` should return false when given the current phase. `NavigateToObject` should select an `IDMObjectData` directly in Series mode and fall back to the series for any other IDM object. `OnAutocompleteItemSelected` should pass a null node when the parent text is empty. A successful build together with those checks is enough.